Several session-enabled web methods in this service still do their login check through the old TradeManage pages helper. The rest of the service is moving to the newer helper layer. These endpoints should authenticate the same way as the migrated ones, so that login behaviour is consistent everywhere. The money-list, express-post-list and order back-money endpoints should keep returning the same data.

GetMoneyList, GetExpressPostList and GetOrderBackMoneyModel2 each begin with TradeManage.Pages.Login(Session). They then read CompanyId from the session or call into DataNew. Related methods elsewhere in the service, such as UpdateOrderBase2 and AddOrderGoodsSKUForTM2, are switching their login calls to PagesNew.Login(Session). They are also replacing DD_OrderData and HuoWuData calls with DataNew equivalents. The TradeManage.Pages class is being cut down to a SaveLog stub that only throws NotImplementedException. From here on, PagesNew is the place to call Login. Any call left on the old Login would stop matching the rest of the service.

The fix here is a one-for-one swap of the login call. Each method body after it stays as it is. GetOrderBackMoneyModel2 still creates an unused TradeData.DD_OrderData instance; I leave that for now. I still need to check that PagesNew.Login handles sessions without a login the same way the old helper did. A test should call each endpoint with and without a valid session and pin down both the rejection behaviour and the unchanged results.